Several test classes each carry their own copy of the code that finds a free loopback port, and others repeat the upward search for the repository root. These copies should give way to one shared way of doing each. That keeps the tests consistent and makes the code easier to change later.

In DispatchTests, the unreachable-backend test starts a TcpListener on port 0, reads the port, stops the listener and points LORRINO_BACKEND_URL at that port. ApiConsoleServiceTests has a private FreePort doing the same thing. ProjectToolsTests' Site does it inline. None of them dispose the listener, and only one copy is a helper. The Wait class is already shared across the tests, so I'm putting a FreePort there. It wraps the listener in a using declaration so the socket is released. That works better than making each class keep its own helper.

After this, every call site uses Wait.FreePort(), and each file drops its now-unused System.Net.Sockets import. The port is free only at the moment it is probed. Another process could take it before the test binds or connects, a race the old code had too. While I'm at it, LaunchDiagnosticsTests and BackendServer both walk up from AppContext.BaseDirectory looking for Lorrino.sln. I'm switching them to SampleProject.RepoRoot. The existing tests serve as the check that nothing changed.